The managed wrapper layer is full of casts that change nothing: wrapper objects cast back to the type they already have before Dispose(true) is called, a GenericErrorCode cast to GenericErrorCode, a UInt16 cast to ushort, and a byte result cast to byte. They make the code hard to read, add noise to call sites that are otherwise one line, and break the build or tie the code to one namespace if a wrapper type is ever renamed or moved. Please remove these redundant conversions across the managed sources while keeping behaviour exactly the same.

In this class, each lookup method creates a wrapper object, such as wVariableType, wComposition, wClass or wAssociationEnd. It passes that object to a WrapperClassObject call. If the call returns something other than 0, the method wraps the object in a managed type like VariableType or Composition and returns it. Otherwise the method disposes the object and returns null. In that else branch the object is cast to its fully qualified OMSp_managed_linux.OMSpWrapper type first. The local is probably already declared as that type, since the same variable goes straight into the wrapper call and the constructor, so the cast is a no-op. I still need to confirm the declared type of each local, because the cast only becomes unneeded if Dispose(bool) can be reached through that declared type.

The cause is probably code that was generated or copied once and never cleaned up. The same pattern shows up in other files. There is the (GenericErrorCode)GenericErrorCode.X argument to Error.OmsSetOmsError, the (ushort)lcid where lcid is already UInt16, and the (byte) on OmsGetErrorGeneric, whose return type I assume is byte. I am removing only casts where source and target types are the same. The (byte) type conversion of the TextLibraryType enum in createRid stays, because an enum-to-byte conversion needs an explicit cast.

I could add a using alias to shorten the qualified names instead. That would keep casts that say nothing, and it would keep the code tied to the namespace layout for no reason. Dropping the casts is simpler, and it leaves all dispose paths and return values unchanged. One edge case is Dispose(true): if it is a protected or explicitly implemented member on a base class, calling it without the cast could resolve to a different overload or fail to compile. I need to check that each call binds to the same public method as before. Renaming or reordering anything else is out of scope.

Because nothing changes at runtime, the compiler is the main check. Beyond a clean build, a test should pin down the failure paths. For example, GetVariableTypeFromAid with an unknown AID, or GetBaseClass on a root class, should still return null and dispose the wrapper. GenericCodeNumber and createRid should return the same values as before for known inputs.